PivotCellSortingTarget, and many similar classes across the code base, derive from pritatix.lang.Object and declare toString as returning a bali.lang.String. Neither matches the java.lang runtime used elsewhere. The classes should refer to the standard java.lang base type and signatures consistently.

Right now PivotCellSortingTarget extends global::pritatix.lang.Object. Its ToString override carries a NameSig of "()Lbali.lang.String;". The names pritatix and bali are unclear, and they don't fit the java.lang runtime the rest of the interop expects. The Signature attribute in TriStateBool already spells out Ljava/lang/String. The toString NameSig descriptor should name java.lang.String the same way, and the base class should be java.lang.Object. Otherwise the toString mapping and the Object hierarchy probably won't line up with the runtime. For this class the fix is a plain rename: the base type becomes global::java.lang.Object, and the descriptor becomes "()Ljava.lang.String;". Nothing else in it changes. The three shared instances, the reference-comparison contract and the returned sortingTargetConstant all stay as they are.

The same rename has to reach every sibling class. Those include OsMasterAction, Event, PipeUnitDefinition, TriStateBool and StatisticManager. It also covers the pritatix.util Map and HashMap uses, pritatix.lang.String.valueOf and StringBuilder, the instancehelper_getClass call and the using directives. I'd rather sweep all of them than alias pritatix, so that no mixed references are left behind. A test should check that PivotCellSortingTarget.ToString still returns "Text" for the text instance. It should also check that the type is assignable to java.lang.Object.